Selecting an entry whose timestamp (dataCzas) is empty crashes the status-bar update: the "last changed" label tries to read a missing date. The label should show "(brak)" for such an entry instead, and the operator label should still be filled.

Today, when WybranyKPObcyPrac is not null, the handler sets lblKontaktyDataCzas from dataCzas.Value.ToString(). dataCzas is nullable, and the existing comment admits the code assumes every row has a timestamp. Reading Value on an empty one throws, so lblKontaktyOper is never reached and selection breaks. I could change the query or model so dataCzas is always set. But rows without a timestamp can clearly exist, and this is only display. So I guard with HasValue and fall back to "(brak)". That is the placeholder the other status-bar handlers probably use when nothing is selected, so the user sees one consistent "no value" marker.

The same unguarded Value read sits in the sibling controls: the languages, invalidity, education, courses and professional-qualification controls. Each needs the same guard. A test should select an entry with a null dataCzas and check three things: no exception, the date label reads "(brak)", and the operator label is still filled. A row that has a timestamp should still show it as before.